During patient export, one certificate whose text is not valid Base64 aborts the whole certificate loop, so every later certificate is lost too. A malformed certificate should just be skipped, and the others should still be processed and exported.

DecodeCertificateText calls Convert.FromBase64String on the raw text, strips a four-byte header and hands the rest to the LZO wrapper. Bad Base64 makes FromBase64String throw FormatException. The doc comment says the caller does not catch this per certificate, so the exception escapes the loop. The method already returns null when decoding yields nothing, and I take it the caller treats null as "skip this certificate". I still need to confirm that in the calling loop.

So I catch FormatException right around the FromBase64String call and return null, using the skip path that already exists. I keep the catch narrow, covering only that call and only that exception type. That way failures in header stripping or LZO decompression still surface and are not silently swallowed. I could add a try/catch in the caller's loop instead, but that would hide every kind of failure. I also update the doc comment. A test should feed one malformed certificate between valid ones and check that only the valid ones come out.